Game controllers reach shared services such as localization, sound, the lobby, login, the game manager and the global event notifier through a generic accessor named `RenteZo<T>`. That name says nothing about what it does, so readers cannot tell these are process-wide single instances. This makes the code harder to follow and to review. The accessor should be named `Singleton<T>` everywhere it is used, including this game's controller and the other slot games. Runtime behaviour must not change: the same instances, lookups, sounds and event subscriptions as today.

Every service lookup in this controller goes through `RenteZo<T>.GetInstance()`. That covers localized text for the free-game leave tip and the exit dialog, and the looping background sound for each game state. It also covers `GameManager.bfo` in `ReturnToLobby`, clearing pending lobby messages, and subscribing to events 9 and 14 in `InitializeGame`. It reaches `LoginManager` as well, for the account id check and `SetAllCoin` in `OnPlayerLeave`. Teardown is the exception. It uses `GetInstanceWithoutCreate()` on `GlobalEventNotify` so that unsubscribing does not create a notifier that is already gone.

The problem is readability, not behaviour. `RenteZo` is an unclear name for what is clearly a lazily created, shared-instance accessor. Anyone reading a line like `RenteZo<SoundManager>.GetInstance().playLoopBackgroundingEffectSound(RenteZo<LocManager>...)` has to go find the type to learn that. Calling it `Singleton<T>` states the intent where it is used. The `Game20`, `Game21` and `CyroZo` controllers, and more files beyond them, use the same pattern, so the rename has to happen everywhere at once.

I considered keeping the old type and adding an alias. C# `using` aliases cannot name an open generic type, so that does not work project-wide. A derived `Singleton<T> : RenteZo<T>` shim would leave two names for one thing and invite mixed use. A straight rename of the type and every call site is simpler and leaves one name. The declaration of the generic type itself probably lives in a shared file. I still need to check how it is declared, including its constraints and how `GetInstanceWithoutCreate` is defined, and rename it in the same step so the build stays consistent.

The main thing to watch is that each call keeps the same method. Where the code calls `GetInstance()` it must still call `GetInstance()`. The two teardown paths must still use `GetInstanceWithoutCreate()`, otherwise shutdown could recreate the notifier. In this controller the teardown check uses the returned object directly as a condition (probably Unity's implicit bool on objects). In `Game21` it compares against null. Both forms should be carried over untouched. The generic method call `playSoundBasedOnVolume<SFXFiveDragon>` in `CyroZo` and the `Init<FiveDragonNewLoc>()` call are affected only in the type name in front of them. Comments, including the note about `Convert.ToInt64` rounding in `OnBetChanged` and the sentinel `-999999999L` check on `leave.jetton`, stay as they are.

Anything else that names the type also has to be updated. That includes reflection or string lookups, editor scripts, and any asset or config that refers to the type by name; whether any exist still needs a look. Odd names like `bfo`, `bfm`, `bfyj` and `mn.bax` are out of scope here. Renaming them too would blur what this change is about.

For verification, the project should build with no remaining references to the old name, and a search for it should come up empty. A behavioural check should confirm that entering a game still subscribes to events 9 and 14 and that leaving unsubscribes without creating a new notifier. Each game state should still start its matching background track. The exit dialog and the free-game leave tip should still show localized text. A player-leave message with a jetton above the sentinel should still update the stored coin balance.